The welcome-notice handlers are spelled "OnWelcomNotify", with the "e" missing, both in LogonMode and in GameBackend's private handler. They don't match the WelcomeNotify type or the welcomeEvent they serve. Fix the spelling so the names are consistent and searchable, and leave behaviour unchanged.

Right now GameBackend registers a handler for CommandID.WELCOME_NOTICE that takes a WelcomeNotify message and raises welcomeEvent. LogonMode subscribes its own OnWelcomNotify, which calls PlatformManager.Current.GameServerValidation(). Both methods carry the same typo. Anyone searching for "Welcome" misses them, and the names don't match the message type and event around them. The fix is a plain rename to OnWelcomeNotify in both places. I'm leaving welcomeEvent as it is, and I'm not touching the "#region Welcom" label or the misspelled recommandServerRecieved, because renaming that public event would reach into other subscribers and widen this change.

In LogonMode the subscribe and unsubscribe sites must both use the new name. If only one of them changed, the -= would fail to compile or would no longer detach the handler. In GameBackend the AddHandler call has to match the renamed private method. Both methods are private, so probably nothing outside these two classes refers to them by name, but a project-wide search before I finish is cheap insurance. No behaviour changes. A test only needs to confirm that raising welcomeEvent still triggers GameServerValidation while LogonMode is active and stops doing so after it unsubscribes.